On Mono, the place-choose dialog (before/inside/after) closes by itself as soon as it opens. The first radio button takes focus, which checks it and counts as a pick. The dialog should stay open with nothing picked, wait for the user's choice, and then return it.

Today FormPlaceChoose_Shown clears the radio button checks and only then turns on monitoring. That order exists because clearing with monitoring already on would close the dialog. On Mono, though, Shown fires before the first radio button receives focus. Focusing checks that button after our clearing has run and monitoring is live, so the dialog closes at once with an unwanted choice. The fix I'm going with moves the clearing and the start of monitoring into a method posted with BeginInvoke. It then runs after the pending messages, once the form is shown and focused. I prefer this to special-casing the first button or catching focus events, because it keeps the existing clear-then-monitor order intact.

The test needs to pin down that the dialog really waits. From a timer firing 500 ms in, the form must be visible with neither Inside nor After set. Then checking fRadioButtonInside must close the dialog with OK and Inside true.